Disposing the Delphi order confirmation display while its command loop is still running can crash that background loop. The loop keeps reading the shared command queue after Dispose has disposed it and cleared the field. Shutting down through Dispose should end the loop as cleanly as Terminate does. Commands sent after either shutdown path should be dropped quietly instead of throwing.

The command loop creates the BlockingCollection straight into the _commands field inside a using block. It then reads _commands on every pass for IsCompleted and TryTake. Dispose calls _commands?.Dispose() and sets _commands to null. So a running loop next touches either a disposed collection, which throws ObjectDisposedException, or a null field, which throws NullReferenceException. Even if it got past that, the using block would dispose the collection a second time. Terminate only calls CompleteAdding, which is the right signal, but it leaves the field pointing at a completed queue. A later ?.TryAdd on that queue throws InvalidOperationException rather than being skipped.

My fix is to capture the collection in a local inside the using statement and have the loop work only on that local. That way, clearing the field can no longer pull the queue out from under it, and the loop alone owns disposal. Dispose then calls CompleteAdding instead of Dispose, and Terminate also clears _commands after completing it. Callers using ?.TryAdd then see null and drop the command, which matches the comment at the top of the loop. Items already queued are still taken before IsCompleted turns true.

A test should dispose the display while the loop is running and check that the loop ends without an exception. It should also check that commands sent after Dispose or Terminate neither throw nor get processed.